The serial "FFF" prefix that goes out before every device command is typed as a literal string in several write paths, even though a shared constant for it already exists. Every write path should take the prefix from that one source. That way the prefix cannot drift between call sites, and a future change to it only has to be made in one place.

In this form, three places write a literal "FFF" line to _SPORT before the real command. One is the step-by-step sender, which then writes "#D5" plus Command.Comand_Common[_NUMCOMMAND]. The other two are the W_Command overloads. One overload writes _commondstring straight after the prefix. The other sleeps 10 ms before writing its argument. The Command class already exposes _FFF for this prefix, and the manual-command form should use it too. So I'm replacing each literal with Command._FFF and leaving the ordering, the sleep and the WriteLine framing untouched.

The other project has the same pattern. Its helper should use CommandSet.C_FFF, and InitDevice's hard-coded limit of 10 should compare against DOMAXCOUNT instead. Its comments should be adjusted to match. I'm not adding a shared wrapper method, because the delays differ between callers.

Command._FFF probably holds "FFF", but I still need to check. A test or a serial capture should confirm that each path emits exactly that prefix line before its command, in the same order as before.